When the weight value comes through with a comma in it, such as a thousands separator or a comma decimal mark, the printed Code128 label carries that comma. This happens in both the barcode string and the padded weight field. The weight digits on labels should be built from digits only, whether the value holds a dot or a comma, so that scanned and printed labels stay consistent.

Today the label code builds Code128Str and the display string Code128Str3 from ITEM_NO, then WEIGHT with only "." stripped, then LIMITDATE with dashes removed. Later it sets Code128Num from WEIGHT, again with only "." stripped, and left-pads it while the length is under 5. A weight string that holds a comma probably comes from culture-dependent formatting or from a grouped value. In that case the comma goes straight into the barcode and into the padded field. It also throws off the length count that drives the padding. I will strip "," in the same chain right after the dot removal. Normalising the weight upstream would touch shared data and might affect other consumers. A separate number-parse-and-format step is also possible, but it could change how the digits are laid out, so I am keeping the existing string approach.

The same chain appears in the sibling label routine in the other file, in the strBarCode, strCode and padding code. It has to change the same way so the two print paths agree. The Substring(0, 8) on the date is left alone. A test should feed a comma-bearing weight such as "1,234.5" and check that the barcode and the padded field contain only digits. It should also check that the padding is based on the cleaned length.